In the Ethernet form, the code that moves ETC configuration into and out of numbered blocks handles the throttle position (TPS) and pedal position (PPS) sensor blocks with two nearly identical branches. Each works out a sensor index, picks the type/0%/100% fields for even blocks or the filter/low/high range fields for odd blocks, and differs only in which arrays it touches. I want that shared sensor-block handling written once so both sensor kinds stay in step, with every block reading and storing exactly the same fields as it does now.

Today, in the Select on block, Case 2 To 9 and Case 10 To 13 each compute n from the offset block minus 2 or 10, integer-divided by 2. Even blocks call field for the type, 0% and 100% values, and odd blocks call it for the filter type and the low and high range values. The only difference is the Tps or Pps array set. Because both base offsets are even, block Mod 2 has the same parity as the offset, so I can key the layout on the offset alone. That gives a private helper taking the offset k and the six arrays: n is k \ 2, and k Mod 2 chooses between the two triples of field calls. Case 2 To 9 then covers k from 0 to 7, which is sensors 0 to 3, and Case 10 To 13 covers k from 0 to 3, which is sensors 0 and 1.

The main concern is store mode. field takes its value ByRef and writes through when blockStore is set. Passing the arrays ByVal still passes references to the same arrays, so an element passed ByRef inside the helper writes into the configuration's own storage, as it does now. I am typing type and filter as Byte() and the rest as Short(). I still need to check that the etc*Type and etc*FilterType members really are Byte arrays and that field has a matching Byte overload. Otherwise the ByRef call would not bind, or it would go through a conversion temporary and quietly drop stored values. I considered a table-driven approach like the setpoint case below it, but the mixed element types make a small helper clearer. The setpoint case keeps its own shape.

A test should round-trip blocks 2 to 13. For each block it should load a known value into every field, store it, and confirm the values land in the same array slots as before. It should also check that even and odd blocks still map to the right triple, and that TPS and PPS writes never cross over.